Changes to a skill's state (using its first free use, unlocking it, or updating its cooldown) are not marked as changed data, so they may not be persisted and can be lost after a reload. These setters should flag the data as modified so the changes get saved.

Right now SetFirstFree, SetIsOnlock and SetColdTime only assign the backing fields m_isFirstFree, m_isOnlock and m_coldTime (the cooldown stored as a string). SetIsOnlock also broadcasts EventID.SkillOnlock. None of them tells the owning data object that anything changed. If the save layer only writes records that are flagged dirty, which is probably the case, these updates never reach storage. The fix is to call SetDataDirty() right after each assignment. That helper presumably comes from a base data class that other records already use, so this matches the existing pattern instead of adding a separate save call.

In SetIsOnlock I mark the record dirty before the event goes out. That way any listener that reacts by saving sees the record already flagged. I still need to check whether other setters in this class skip the call too. A test should change each of the three values, confirm the record reports dirty, and confirm the values survive a save and reload.